`PointReader`, which polls a set of PLC points on a timer and reports the values through `ReadSeriesDataComplete`, is currently declared inside another class. Station screens, other helpers and the test project therefore cannot refer to it as an ordinary type in `AutoScale.Business.StationUI`. The goal is to make `PointReader` a standalone type in that namespace so the real-time value and alarm reads can be driven and tested directly, without going through a WPF screen class. Its polling behaviour, event and method signatures should stay exactly as they are.

Right now `PointReader` is nested inside the class that also holds `ModbusInterface` and the `PrintingDocumentType` constants. Any code that uses it has to qualify it through that enclosing class. I expect code outside the class, including the new station-screen tests that import `AutoScale.Business.StationUI`, to want `new PointReader()` and a subscription to `ReadSeriesDataComplete`. Tying a general PLC polling helper to a screen-side container makes that harder than it needs to be.

The type itself is fine. `Read(rate, points)` opens one `FatekProtocol` and forwards `ReadMixedDataComplete` as `ReadSeriesDataComplete` with itself as sender. It then loops forever: each pass it takes the current point list, finds the first device service in `LoadDeviceXml.listDeviceServices` whose groups contain a device listing the first point, issues a `ReadMixedData` with `CommandCode.MixedReading` on that service's IP, port and station number, and sleeps `rate` ms. `ReadAsync` runs the same loop on a task with a fixed list. I am keeping all of this word for word and moving the class out to namespace level, just after the enclosing class closes. Moving it is cleaner than the alternatives the code invites. A wrapper would duplicate the loop. Loosening access on the outer class would expose more than this reader. An alias in every caller leaves it tied to the screen class for no reason.

The edge cases stay the same, and I should not rework them here. With a null or empty list, or a first point that no station claims, the loop does no read but still sleeps. Only `p[0]` decides the station, so a mixed list is read against the first point's PLC. `Read` never returns, so the `using` only disposes if the thread dies.

Moving the class has knock-on effects. Any existing reference written through the enclosing class name needs updating to the plain name. I also need to check that nothing else in the namespace is already called `PointReader`. `PLCRespondHandler`, `FatekProtocol`, `LoadDeviceXml` and `CommandCode` must still resolve at namespace scope; the file's usings should cover them, but I'll confirm. Alongside this, the common `RTMethod` is moving to mixed reads of a device's `listPoints`, so both readers will share the same Fatek path.

A test should subscribe to `ReadSeriesDataComplete` and call `ReadAsync` against the Fatek stub, not `Read`, because `Read` blocks forever. It should use points that belong to a loaded station's group. It should assert that the values arrive with the reader as sender and that the read went to that station's address. It should also check that a list whose first point no station claims produces no read and no event.